The fight setup in the game singleton still builds its puzzle boards from the old token names (CityCenter, OppSoldier, OppArcher, OppTank, NeutralSoldier, NeutralArcher, Ship, Plain). Its locale helpers also still return English_US. Both vocabularies have been reworked across the project, so this code no longer matches them. Regular, naval and monster fights should use the new combat token families, with naval fights also getting the ship token. English should be the default and only available locale. Callers that have no region information should be able to start a regular or naval fight without passing region IDs.

Right now InitPuzzleFight, InitPuzzleNavalFight and InitPuzzleMonsterFight each build a FightingRuleManager over a 9 by 9 PuzzleState. The token list they pass is the old one: CityCenter, the three Opp* soldier types, two Neutral* types and Plain, with Ship added only in the naval case. GetDefaultLocale returns LocaleID.English_US, and GetAvailableLocales adds that same value. The rest of the project is moving to a different token vocabulary. The editor bootstrap in PuzzleGameManager, for example, now uses Event0, Event1, Event3, Event4 and Difficulty.Medium, and sets LocaleID.English instead of DEVEL. So the old names here will stop resolving, or will describe the wrong board.

The fix for the fights is a one-to-one replacement of the board types. The six combat families are CorpsACorps, Rapide, Distance, Mystique, Tactique and Personnage, which probably map to melee, fast, ranged, mystic, tactical and character. Bomb takes the place of the old Plain filler, and Bateau takes the place of Ship for naval fights. I keep the order of each list the same as before, with the filler last and the ship just before it. I also keep the trailing integer to PuzzleState as it is: 6 for the seven-entry lists and 7 for the eight-entry naval list. That number probably counts the leading types that are not filler, and the lists keep the same shape, so it still lines up. I'd rather not restructure this into a shared token array. The three methods could share one, but the naval list differs, and keeping each board explicit makes the per-fight token set easy to read and to adjust.

For the locale, English_US becomes English in both helpers, matching the PuzzleGameManager bootstrap. The guard in GetAvailableLocales that checks for an empty list stays as it is. I should grep for other English_US and DEVEL references that might now fail to resolve.

The region arguments are the part that needs the most care. New callers such as the search flow carry their own region ID, but some fight entry points probably don't have region data at hand. So I give attackerRegion and defenderRegion a default of 0 on InitPuzzleFight and InitPuzzleNavalFight rather than adding overloads. Defaults keep one signature and leave existing positional calls working. The edge case is whether 0 is a real region ID. If it is, a caller that leaves the arguments out would silently credit region 0, so I need to check how FightingRuleManager uses those values before relying on the default. I leave InitPuzzleMonsterFight with required region parameters, because monster fights probably always come from a known board location. I should confirm its call sites all pass both values.

Other work follows from this. Every caller of these three methods should still compile. Anything that maps token types to sprites, sounds or damage inside FightingRuleManager and the fight UI needs to know the new families and Bomb. Save data that stored old TokenType or LocaleID values may no longer deserialize cleanly, and that needs a look.

A test should check three things. First, each init method produces a rule manager whose board draws only from its expected token set, with Bateau present only for naval fights and Bomb present in all three. Second, regular and naval fights started without region arguments receive 0 for both regions. Third, GetDefaultLocale returns English and GetAvailableLocales contains exactly that one entry.